Leaving a played level to go back to the map, whether the level was lost and exited or won and continued, never asks for the level-end interstitial. That ad should be requested on every such exit so it is counted and shown on schedule like the other interstitials.

The loading manager loads a scene behind the loading screen and keeps track of the scene that was loaded before, in loadedLevel. Once the screen is scaled in it yields a frame and then destroys the old content, but nothing at this point knows that a level has just ended. The level-end ad therefore never comes up, because the lost-level exit and the won-level continue each go back to the map by their own path. Rather than hook each popover's button, I check the transition itself. When loadedLevel is "Game" and the target is not "Game", I call Singleton<AdsManager>.Instance.OpenInterstitialWindow("LevelEnd") after the screen is visible. That one place covers every exit. A retry reloads "Game", which fails the condition, so it is not counted. The accumulation and naming rules probably live in the ads manager and still need a look.

AnalyticsTests.Play becomes internal and accepts a level number so the store tests can reuse it. The test should start LevelEndAccum at 0.5, lose level 1 and exit, and check that it is 0.75. Then it should win and continue, land on the map, and check for exactly one "Interstitials:Show:Level0001" event.